The attachments module no longer builds against the current attachment enums. Its code still refers to reference kinds such as Accertamento, Certificato, ProblemaSOVP, PianoTerapeutico, Concessione and Nessuno, while the shared definition now uses different member names. Different files even use different old names for the same idea, such as Paziente and Nessuno, or ProblemaSOVP, DescrizioneProblema and ProblemaAperto. The module should compile and behave as it does today, and every file should use the same names for each kind of attachment reference and file type. Until then the attachment features cannot ship.

In this file, two switches branch on the reference kind of an attachment. The first runs when an attachment is described. It loads the linked object through letturaDaDbLogica and builds a description prefix: "Accertamento: ", "Certificato: ", "Descrizione: " for both kinds of problem, and "Autorizzazione: " for authorisations. It also picks the date to display. For a plain attachment it uses today's date, formatted as dd-MM-yyyy. The second switch runs when a file is linked. It reads the chosen object's Id from formCollegaAllegato and passes it, with the note and idCloud, to AggiungiNuovoAllegatoDaFile. For the plain kind it first checks whether AllegatoSelezionato is null, to tell a new file apart from an existing attachment.

These switches name RiferimentoAllegato members that no longer match the enum. The linking form and the display code do not even agree with this file. One uses Paziente where this file uses Nessuno. One uses DescrizioneProblema and another ProblemaAperto where this file uses ProblemaSOVP. TipiDiAllegato has the same spread: DocX next to Html, PDF next to Txt. The current members are lowercase collection-style names: accertamenti, certificati, descrizioniProblemi, problemi, pianiterapeutici, concessioni and allegati. For file types they are documento, excel, immagine, pdf, rtf, testo and html, while Link appears to keep its name. I am moving every reference to those names.

The mapping needs care in a few places. Nessuno and Paziente both mean "attached to the patient, not to a clinical object", so both become allegati. ProblemaSOVP, DescrizioneProblema and ProblemaAperto all refer to the SOVP description of a problem, so all three become descrizioniProblemi. Problema stays a separate kind, problemi. I could add the old names back to the enum as aliases, but I'd rather not. Aliases with equal values would keep three spellings alive for one concept. They could also make a switch collide on duplicate case labels. Using the current names directly removes the ambiguity.

Some edge cases need a check once the names change. In the first switch, the pianiterapeutici branch may find that the id belongs to an authorisation. It then reassigns rifAll to concessioni, so the attachment is stored under that kind. That still has to land on the same member the concessioni case uses. Each switch must still have distinct labels, with descrizioniProblemi and problemi kept apart and allegati appearing once. The plain-attachment path still depends on AllegatoSelezionato being null or not, because the existing-attachment radio option also reports allegati. That stays the same. I also need to look at whether the reference kind or file type is ever saved or compared as text, for example through ToString() or a parse. If so, renaming members could change what is written or break reading older records, and that needs a separate look. The enum's underlying values should probably stay the same.

Beyond this file, the linking form, the attachment control and the viewer need the same renames. One file needs an alias for Beans.Interface, which probably points to where the shared definitions live now. Other callers in the solution that still use the old names will need the same treatment. The compiler should find them.

A test should build a described attachment for each reference kind and check the prefix and chosen date. It should cover a treatment-plan id that resolves to an authorisation and check that the stored kind is concessioni. For allegati it should check both the null and non-null AllegatoSelezionato paths. For the viewer, html should open the browser and rtf and testo the rich text box, with testo loaded as plain text.